Some cycle purpose values have more than one name in the CycleASP enum, and for those values the text produced today is not guaranteed to be the same name every time. As a result, filtered cycle-type lists can fail to match, and saved settings and on-screen labels can show an unexpected alias. Each value should always produce the same, predictable name wherever it is displayed, compared or saved.

Today the sensorgram settings turn CycleASP values into text with plain ToString, both when writing SELECTED_CYCLE_TYPES_XML_NODE and CYCLE_TYPES_XML_NODE and when checking each cycle type against _filteredCycleASPs. When several enum members share one value, .NET does not say which of those names ToString returns. So a filter entry written with one alias may never match the name that comes back, and the stored setting may hold a different alias than the user picked. The same ToString calls appear in plot settings, the sensorgram selection code, the form's select box and the report variable. Fixing only this file would leave those places comparing against names produced a different way, so they all have to change together.

I am routing every conversion through one helper, FirstDeclaredName, so the rule lives in one place. Fixing the order of members or adding lookup tables at each call site would be fragile. Two edge cases need a look. The first is combined flag values, which are saved and later read back by Enum.Parse in LoadSettings, so the helper's output for a combination must still parse. The second is values that have no name at all. Tests should check three things: every alias value always yields the same name, save and load keep the value intact including combinations, and a filtered list that names the first declared alias still matches.